The codebase has redundant conversions. A `.ToString()` is called on exception messages that are already strings, and enum values and keys are cast to `object` where the parameter or indexer accepts them anyway. They add clutter and hide intent. The code should be cleaner with behaviour unchanged.

In this worker routine, `ESAFormSub` is called with `(object)FormState.Running`. The crypto-failure handler builds its message from `ce.Message.ToString()`. `Exception.Message` is already a string, so the `ToString()` returns the same value and does nothing. The `(object)` cast can go provided the parameter `ESAFormSub` takes for that argument accepts the enum through an implicit conversion. It probably is `object`, since other calls pass a string in the same position. I still need to check whether there are overloads, because if one takes `FormState` or another type, dropping the cast could change which overload is picked.

The same cleanup belongs in the form code, which passes `ex.Message.ToString()` to `MessageBox.Show`, and in the account caches, where keys are cast to `Object` before indexing `keyCache` and `pathCache`. Indexing with an object key boxes either way, so the lookups should behave the same. No new test is needed. Existing behaviour should hold, including the exact Japanese wrong-password message with the library text in parentheses.